The interaction controller persists across scene loads, but after a new level loads it still acts on the previous level. Any interaction left active carries over, and the controller keeps using the gameflow and GUI of the scene that was just unloaded. Every level should start with no interaction active, and the interaction button and game-start calls should reach that level's own gameflow.

At present InteractionController keeps its gameflowController field and calls through it to guiController.elements.InteractionAnimation and invokeGameStart. That works for the first level. The controller is kept across scene loads, though, so once the next scene loads the field points at a destroyed GameflowController. The activeInteraction field and the InteractionActive flag also survive the load. The next level can then open with an interaction believed to be running and the button state wrong. I'll handle the reset in OnLevelWasLoaded: clear activeInteraction and set InteractionActive to false.

For the gameflow, I won't search for it on every call, and I won't re-find it inside OnLevelWasLoaded, because the new scene's objects may not be ready yet. Instead a small accessor looks the controller up lazily with FindObjectOfType whenever the cached reference is null. A destroyed Unity object compares equal to null, so the stale reference from the old scene also triggers a fresh lookup. All three call sites switch to the accessor. A test should load two levels in sequence, then check that the interaction state is cleared and that the button animation runs on the second level's GUI, not the first.